The engine is moving to XNA 4, which removed GameTime.ElapsedRealTime, so entity movement no longer compiles. Movement in Update and Move should keep scaling velocity by the frame's elapsed seconds, using the timing XNA 4 provides, so positions still advance correctly.

Right now both Update and Move read gameTime.ElapsedRealTime.TotalSeconds, multiply Velocity by it, and pass the new position to SetPosition. A comment in Update explains that real time was chosen so movement follows the wall clock even when the game runs slow. XNA 4 removed ElapsedRealTime and keeps a single timer, so the fix is to read ElapsedGameTime in both places. That comment would then be wrong, so I'll replace it with a note that this is XNA 4's one timer and that 3.1 read ElapsedRealTime here. The behaviour changes slightly: with a fixed timestep, elapsed game time is probably the target step rather than the measured wall time, so under slowdown movement probably tracks game time, not real time.

Update and Move do the same calculation. I'll still change each one directly rather than merge them, to keep this port small. The animation timer that adds to SecondsSinceLastFrame has the same dependency and changes in the same way. Other uses of ElapsedRealTime across the project still need a search. A test should check that an entity with a known Velocity, given a GameTime with a set ElapsedGameTime, ends up at Position plus Velocity times those seconds.